In the indexed list, replacing an item at an index leaves the old item's ID and name entries in the lookup maps unless the new item has the same keys. Removing an item also drops its name entry even when that entry points at another item that shares the name. Lookups by ID or name must reflect only the items actually in the list.

The indexer's setter overwrites the slot and maps the new item, but it never unmaps the old one. IdToItem and NameToItem therefore keep keys for an item that is no longer in the list. Separately, removeFromMap removes the NameToItem entry for the item's name without checking what the entry points at. If two items share a name and the map holds the other one, removing this item loses a valid lookup. The ID removal is left as it is.

I'll have the setter call removeFromMap on the current item before assigning and mapping the new one. In removeFromMap I'll drop the name entry only when TryGetValue finds it and EqualityComparer<T>.Default says the mapped item equals the one being removed. That guard also covers replacing an item with one of the same name, because the entry is removed and then remapped. A sibling collection has the same name-removal logic and needs the same guard. Tests should cover three things. After a replace, the old ID and name are gone and the new ones resolve. When two items share a name and the unmapped one is removed, the other stays findable by name. Replacing an item with itself should still leave it mapped.